The therapy export rejects every therapy row stored as Raw for versions 2.2 and later, and aborts the whole patient's export. That breaks legitimate uncompressed downloads. Raw rows should be passed through unchanged, as the waveform populators do, and only Invalid rows should be rejected.

Right now the therapy populator in the bulk export decompresses a row only when its CompressionTypeID is not Raw. Raw rows drop into the else branch, and a single one throws through the catch and ends that patient's export. The comment justifies this as a 2.2 rule that every row must carry a real compression type. In practice Raw is a legitimate stored type, and the waveform populators already treat Invalid as the only reject case. I'll flip the guard to Invalid. Raw then reaches Compression.Decompress, which probably copies it as-is, so I won't add a special branch for it. I'll update the comments to match. Any other unsupported value still fails inside Decompress and aborts the patient.

The existing test RawTherapyDataIsRejectedFrom22On asserts the old behaviour, so it needs rewriting. It should pin down three things. A Raw download comes back as the same bytes for version 1. It comes back the same way for version 3 as well. After an Invalid download is added, GetPatientTherapyData for version 3 throws DataAccessException.